Opening a player list is wrong in several ways. Only the first 15 players of any list are loaded, although the 15-player cap should only apply to the home-team lists. A list whose first line is empty or not a number shows a pool size of 0 instead of the usual default of 4. Selecting a row, using the mouse wheel or right-clicking the contact column does not keep the three columns in step. Saving from the menu also does nothing. Every player in a list should load, and these actions should work again.

When the form loads the last list, it opens the file, puts the value of the first line into AantalPerpoule and then reads name;handicap;contact lines into ListBox1, ListBox2 and ListBox3. The loop stops at end of file or when the TeDoen counter reaches 15, and that limit applies to every list. The Max15 flag already marks the two home-team files (THUISPLOEG DRIEBAND and THUISPLOEG VRIJSPEL), so a general limit while reading is the wrong place for it. Any other list with more than 15 players is cut short without warning. If the user then saves, the players past the fifteenth are lost from the file.

I want the reading moved into its own routine, LijstLaden, which takes the full path and loops until end of file with no counter. The open-from-dialog path in the other partial file is also being reorganised, and it should probably read files through the same routine. One way of parsing beats two copies that can drift apart again. I keep the behaviour for bad lines: a line with fewer than three fields throws, the empty Catch ends reading, and the rows already added stay. The doc comment on the routine records this.

The pool-size default has a small trap. After loading, the code checks AantalPerpoule.Text = "", but whenever the file exists the load writes Val(...) into that box. An empty or non-numeric first line therefore leaves "0", not "", and the default of 4 never applies. Checking Val(AantalPerpoule.Text) = 0 covers an empty box, a missing file where the box is still blank, a first line that reads as zero, and an empty file. In each case the box gets 4 and the existing code selects it for the user. A pool size of 0 is never usable, so replacing it loses nothing.

The other problem is the event wiring. ListBox1_SelectedIndexChanged, ListBox2_SelectedIndexChanged, ListBox3_SelectedIndexChanged, ListBox3_MouseDown and Listbox1_Mousewheel have the right signatures but no Handles clause. Unless something attaches them with AddHandler, they never run. Then the columns do not follow each other's selection, and the wheel scrolls one list on its own. The same applies in the other partial file to the ListBox2 and ListBox3 wheel handlers and to the two save menu items. I am adding Handles clauses in both places. Before that, I still need to search the designer file and the rest of the form for any AddHandler on these controls. With both in place every handler would run twice, and the Fout and LockWindowUpdate logic would probably not cope with that.

Player actions such as adding, removing, renaming and adjusting points are moving into a new partial file. Those handlers also rely on Handles, so the wiring should be consistent across all the partial files. The home-team cap still needs a look in whatever path adds players, so that Max15 is enforced there and not when reading.

Tests should start the form with a prepared list in the user's list folder and Settings.dat pointing at it. A list of more than 15 players must load in full in all three columns, and AantalInLijst must show the full count. A list whose first line is empty or "0" must show 4. A list with a short line in the middle must keep the rows before it and drop the rest. Typing players through the add button must keep the columns sorted and aligned, which shows the selection handlers are actually connected.